In RegionData, the CopyInData parameter named DataToFill is misleading. The method copies from that array into BlockData and never fills it. The name should say that the array is the source, so readers don't mistake the direction of the copy when saving regions.

Right now CopyInData takes a ref BlockType array called DataToFill, stores the object ID and type arrays, and then loops over X, Z and Y. For each computed index k it sets BlockData[k] from DataToFill[k]. The array is only read, so "fill" suggests the opposite direction. That matters because the caller in the save path passes the live region's BlockData by ref. I'm renaming it DataToCopy because that says it is the input. This fits the rest of the naming pass, where ReguionData becomes DataToSave and temp becomes lookedAt.

This is a rename only. The loop bounds, the index math and the ref semantics stay the same. C# callers pass this argument by position, not by name, so the save call site should compile untouched, though it is worth a quick search for named arguments. No new test is needed beyond confirming the build and that saved regions round-trip unchanged.